The Android application has no way to show rich message boxes. There is no skin registered for the dialog box component, and the HTML pages that make up the rich messages are installed with the app but never reach the page renderer. We want message boxes to display properly on Android. That means a dialog box skin is wired in, and the installed message pages and their assets are available when a message page is filled with content.

At startup the application calls ServicesInit and then initialises CAndroidUserNotification. Later it builds a table that maps each ComponentSkinEnum value to a skin manager type name, such as the dictionary page, question page, web view, background, caption and toolbar. DialogBox is not in that table, so nothing can render a message box. I'll map it to PGXamarinMessageBoxSkin4.CSkinManager, which should probably also be referenced by the project. The rich message boxes render HTML pages that live in the installed message folder, CConstManager.Messagebox.MESSAGE_FOLDER. From the comment I'm adding, page filling (CPolyglotCommonLogic.HtmlContentFill) draws on the application's resources rather than the file system, so those files have to be in CApplicationInfo.Resources.

I'll enumerate the folder with CFileSystem.FilesGet on installed storage and copy each file into CApplicationInfo.Resources. The key is the folder path plus the file name, which is the path the pages use. This runs right after ServicesInit, probably because the file system services need to be up first, and before anything can show a dialog. I'm loading eagerly instead of adding a lazy lookup in the content filler, because that code is shared and already reads from the resources. I assume FilesGet returns bare names; if it returns full paths the keys would be wrong, so that needs a check. An empty or missing folder should simply add nothing, though whether FilesGet throws on a missing folder is worth confirming. A test should show a rich message box and confirm that its page and assets resolve and that the dialog skin loads.